The example program has no way to try out pulling still frames from a movie file. Its subcommands cover timers, recent files, licensing and computer identity, but there is nothing for the new AVI frame reading. I want a command that takes a movie file and a list of times in milliseconds and writes one PNG per time next to the movie. It should also print the movie's size and duration, and say when a time has no frame. That gives a quick manual check of frame reading on real files, beyond the unit tests.

Program dispatches on args[0] with a switch that uses guarded cases, and it prints a usage block when nothing matches. I'll add a "frames" case that requires at least a file, so args.Length >= 2. The remaining arguments become the times, parsed with long.Parse. A bad number then throws rather than being skipped, which is fine for an example. The usage text gets a matching "Example frames FILE MS..." line. The new using directives bring in IFrameGrabber from the shared OS interfaces and AviFrameGrabber from the Windows AVI namespace.

I'll pick the grabber by lowercased file extension in a switch expression and program against IFrameGrabber, not the concrete class. That way other formats can be added as extra arms later, and anything unknown throws NotSupportedException with the file name. The grabber must be disposed, so it goes in a using declaration. It has to be opened before use. The tests show that Open takes a timeout and throws TimeoutException while another grabber holds the file, so I'll pass a few seconds and CancellationToken.None. After opening I print Width, Height and Duration in milliseconds.

For each time, GetFrameAt can return null: the tests return null for negative times and for times at or past the duration. In that case I report "no frame" and move on instead of failing. Otherwise I convert the SKBitmap with ToBitmap from the Windows helpers and save it as PNG under "{file}-{ms}.png", disposing the System.Drawing bitmap. I'm not sure whether the caller or the grabber owns the returned SKBitmap; the tests dispose it, so the loop probably should too, and that needs a look. This is example code, so no automated test is needed. The grabber's behaviour is already pinned down in the AVI tests.